On the scenes carousel, when a heart reward is pending and the saved scene index is above 9 but not 11 (up to 16), the screen freezes: no case handles it, so touch and scrolling stay off and the player is stuck. Those indices should fall back to the normal slide intro, with the hearts kept for later. Also, guide step 1 during the heart fly shows no finger and probably leaves the screen untouchable.

Right now the heart-reward branch runs whenever GetRewardHeart() is non-zero and SceneIndex is at most 16. The switch only maps scene numbers to carousel slots for indices up to 9 plus 11, where 3 and 11 both go to slot 1. Indices 10 and 12 through 16 fall through every case, scroll.canScroll has already been set to false, and nothing turns touch back on, so the menu locks. I could add cases for those indices, but they have no slot mapping. The safer choice is to narrow the condition to index <= 9 or index == 11. Everything else then takes the existing slide-intro path. The hearts are not consumed there and stay pending. The comment needs to say this.

In the guide routine, when isFlyHeart is set, case 1 is an empty break while the steps other than 0 scroll and then enable touch. That probably leaves the player with no finger and no input at that step. I'll give it the same pattern as its neighbours: a DOMoveX to -4.02 with InOutSine over 0.8 seconds, then the guide at local (144, -29), shown, with SetSceneTouchEnable(true). Step 0 keeps doing nothing, and the comment should say that. Tests should cover three things. A pending heart with indices 10 and 12–16 should reach the slide intro with touch working and the heart count unchanged. Indices 9 and 11 should still animate as before. FirstTime 1 with isFlyHeart should end with the finger visible and touch enabled.